Building an update, soft-delete or delete statement for a row that has no Id currently gives no error. The row-matching condition is silently left out, so the statement could hit every row in the table. These builders should refuse such a row outright, and that refusal should be covered by a test.

In AuthBusinessDataManager, BuildDataUpdate, BuildDataSoftDelete and BuildDataDelete each add an Id-equals where condition only when the row carries an Id. When it does not, they carry on and return a statement with no key filter. For an update or delete, that means the whole table. I'll add an else branch to each that throws ArgumentException ("缺少主键Id"). Skipping quietly would just hide the caller's bug, and a rule inferred some other way would not be explicit. The check goes right where the Id is already read, so none of the existing paths change.

The test builds a DynamicData with only Name set. It gets the main table and controls from MainAsync, then asserts that all three builders throw ArgumentException. Update takes the controls, and the two delete builders do not. That pins down the failure mode for each entry point, so a later refactor can't drop the guard from one of them unnoticed.